During an uninstall, the terminal number that the API uninstall settles on (from the install data, or from the number typed on the uninstall page) stays inside that step. The rest of the uninstall should use that same number, so every step works on one terminal.

DoAPIUninstall reads ACONN/TERM from the install data with iniFile.IniReadValue and parses it into a local `term`. If Int32.TryParse fails, it probably falls back to the tbUninTermNo box. That resolved number is then thrown away, so DoUninstall has no reliable way to know which terminal was uninstalled. I could re-read the ini in DoUninstall, but that would copy the fallback logic. A form field would hide the state. An out parameter keeps the one source of truth and makes the dependency plain at the call site, which already has a `term` to receive it. Because C# requires an out parameter to be assigned on every path, including the catch and early returns, I assign `term = 0` at the top.

When the method returns false, `term` may be 0 or only partly resolved, so DoUninstall's later use of it needs a look. Any other callers of DoAPIUninstall also need updating. A test should pin the precedence. With no install.dat, a box value of "3" gives 3. With install.dat holding TERM=1, the result is 1 even though the box says 3.